The list of heroes a player does not own yet matches owned heroes by comparing name hash codes. A hash collision, or a display name that differs from the card asset's name, can put owned heroes in the list or leave unowned ones out. Ownership should be decided by a direct comparison of asset names.

GetUnOwnedCards takes every hero card from CardRepository.GetAllHeroeCards() and keeps a card only when none of player.PlayerHeroes has h.Name.GetHashCode() equal to x.name.GetHashCode(). The survivors are then sorted by Fraction.Id and Rarity.Value and projected with ConstructUnOwned. That filter has two weaknesses. Equal hashes do not mean equal strings, so two different names can collide and wrongly hide a hero. It also compares the owned hero's Name, probably a display or player-facing field, against the card asset's name, and these may not be the same text.

I want to compare h.Hero.name with x.name directly, so both sides are asset names and the check uses string equality, not hashes. Comparing object references would also work, but it relies on the repository returning the same instances, and I haven't confirmed that, so name equality seems the safer choice. I should still check that Hero is never null for an owned hero. A test should give a player one hero whose Name differs from its asset name and assert that this card is excluded while all other cards stay in the list, ordered by fraction and then rarity.